The assignment-limit check runs hand-written T-SQL with bracketed names, a "dbo" schema prefix and a bit comparison (IsDeleted = 0). On PostgreSQL, the text rewriter strips bare dbo. but not a quoted "dbo"., and it leaves the 0/1 comparison against a boolean column alone, so the query fails there. The rewriter should handle both forms so this raw SQL runs unchanged on PostgreSQL.

The command builder factory already rewrites raw SQL Server text on its way to PostgreSQL. It handles TOP, turns bracketed names into lower-case quoted names, strips "dbo." and maps GETUTCDATE/GETDATE. The check being re-enabled in CheckAssignmentLimit writes "[dbo].[UMSDevices]" and "[W].[IsDeleted] = 0". The Bracketed pass turns "[dbo]" into a quoted "dbo", and the Dbo regex only matches a bare word dbo followed by a dot, so the schema prefix survives. The IsDeleted column is probably boolean in the PostgreSQL schema, so comparing it with the integer 0 is a type error.

I'll let Dbo also match the quoted "dbo" followed by a dot. It runs after Bracketed, so the quoted form is what it sees. I'll add a narrow IsDeleted rule that turns "= 0" or "= 1" into false or true. It runs after Bracketed has quoted and lower-cased the name, which is why it allows an optional closing quote. A general bit-to-bool rewrite would hit integer columns, so I'm keeping it to this one name, matched case-insensitively if Options allows it. The trailing \b keeps "= 10" from matching. A test should feed in the exact CheckAssignmentLimit text and expect no dbo, "isdeleted" = false, and all parameters left untouched.